In the mechanic selection form, an employee added and saved through the navigator cannot be saved again. Editing that new employee and pressing save fails or writes nothing, because the row is not found in the database. A new employee should be editable and savable like any other, without reopening the form. The form should also know reliably when a new employee is being added.

The form builds MCUpdateDA with an OleDbCommandBuilder and saves through it. When a new row is inserted, the database assigns EmployID as an autonumber, but the DataTable row keeps the temporary value it had. On the next save, the generated UPDATE looks for the old key, so it probably matches nothing and either raises a concurrency error or silently fails. I could refill the whole table after each save. That costs a round trip and loses the user's position. Instead, I'll handle the adapter's RowUpdated event. On a successful Insert (Status is Continue), I'll read SELECT @@IDENTITY on ev.Command.Connection and write it into the row's EmployID. It has to be the same connection, because @@IDENTITY is per connection. Failed inserts are skipped by the status check.

Separately, AddingRecord should turn on whenever bsEmployees starts a new row, so I'll set it in AddingNew. It should turn off on any navigator button. The ButtonClick handler runs before Append creates its row, so clearing the flag first and letting AddingNew set it again leaves the right state. I still need to check how the rest of the form reads AddingRecord.

A test should add an employee, save, change the name, and save again. It should then confirm that exactly one Employees row exists with the new name and that no error came up.